On Android, the rows of the patient tab's shared-presentation list cannot be long-pressed and dragged into a new order. The list should let a row be picked up, moved over the others and dropped, with the list told when it lands. Rows from a template selector, or from plain ViewCell templates, should also show.

Today the cell container holds a TappableViewCell in its field, its Cell property and its constructor. The adaptor builds each row by calling ItemTemplate.CreateContent() and casting the result to TappableViewCell. Anything else comes back null, so that row is left as convertView, which may be null. For drag-and-drop, a renderer needs rows from the adaptor whatever cell type the template or a selector produces. CreateContent(item, list) lets a selector pick per item, and the adaptor should accept any ViewCell. So I widen the container's field, property and constructor to Xamarin.Forms.ViewCell rather than adding a second container type.

Only Tapped needs the tappable behaviour, so it casts Cell back to TappableViewCell before calling TappedItem. That cast assumes the row's cell really is tappable. Whether Tapped can ever be reached for a plain ViewCell row still needs a look. A test should open the patient tab on Android, create the list's renderer and lay it out. It should then long-press the first row, drag it over the third and lift. The check is that the items source is reordered and ItemMoved fires once.